The character-changing scripting components have no test coverage. There are three: one that changes characters within range of a point, one that changes characters when they die, and one that changes characters entering a trigger area. Nothing confirms that each replaces the affected character with its configured prefab and plays its effect where the replacement appears. The in-range changer's own object should also be gone afterwards. I want one scenario that exercises all three together in a level, so a regression in any of them, or interference between them, shows up.

The existing scripting tests in this class build a level, spawn characters and step the engine, using helpers such as `Area`, `Kit.Spawn`, `Near` and `EngineHost.Run`. None of them touches `ChangeCharactersInRangeComponent`, `ChangeCharacterOnCharacterDiesComponent` or `ChangeCharactersOnEnteringAreaComponent`. I don't want to assert anything about their internals beyond what a level author sees. The spawned character should be destroyed, a clone of `changeIntoThisPrefab` should appear, and a clone of `changeEffect` should sit at the same place.

I'd rather write one combined test than three separate ones, because all three share the same setup and running them side by side checks that each affects only its own character. I place the three workers deliberately. The near worker at (-2.5, 0, -2.5) is about 0.7 from the stones at (-3, 0, -3), inside the range of 1. The dying worker at (-5.5, 0, 4.5) is far from both the stones and the pool, so only the death changer should claim it. The bather at (4.5, 0, 4.5) lies inside the pool area centred at (5, 0.5, 5) with size 2. I set `killBeforeChange` to false on the area changer so the bather is changed directly rather than through the death path, which would otherwise blur which component acted. The in-range changer is built after the characters have spawned and had a step, so the test covers it picking up characters already present rather than only new arrivals.

The test should pin down several things. Shortly after the stones appear, the Dust effect sits at the near worker's position. After a longer run, all three workers are destroyed. Each effect clone sits beside its replacement clone: Dust with Statue, Mist with Ghost, Splash with Frog. Finally, the Stones object no longer exists; that is probably because the in-range changer acts once and removes itself, but the component still needs a look to confirm. A small `Found` helper looks up the "(Clone)" instance by prefab name to keep the assertions readable.